When CID export fails, whether on writing the file or during the SCL export, the error is only logged. The user sees nothing and may be left with a partial or empty file. A failed export should tell the user why and should not leave a broken CID file behind.

Right now CreateCID opens the chosen path with File.CreateText inside a using block and calls DeviceScl.Export with the main window title. The catch only writes the exception to AppServices.Log. So if Export throws partway, the file the writer already created stays on disk, truncated or empty, and the user thinks the export worked. The same pattern probably exists in the other device view models' CreateCID, and they need the same fix.

I'll set a flag once CreateText returns. The catch will then delete the file only when we actually opened it. If CreateText itself throws, there is nothing of ours to remove, and an existing file at that path may not have been truncated. CreateText overwrites, though, so the old contents are lost anyway once it succeeds. The delete runs after the using block has closed the writer, so the handle is released. I'll swallow IOException and UnauthorizedAccessException from the delete so the cleanup never hides the original error. The user then gets a MessageBox with the exception message. A test should force Export to throw and check that the file is gone and the error is reported. It should also cover a CreateText failure on an existing path, where that file must not be deleted.